The GDI rendering entry point of the chart view still calls members by names that the rest of the project has since moved away from. Axes, layout, the message handler, the renderer state and the end-of-frame overlay code now use different names and signatures. As a result this file no longer lines up with its collaborators. It needs to build against the current APIs while keeping each frame's work the same: margin messages, the data-lock abort, axis area setup, map tile writing and the overlay painting. Nothing new should be added in the process.

The render method builds a `GdiRenderer` for the update request and sets the font measurer. It then calls `DoRenderingJobs_ChartUpdaterInfo_Create_Log`, records the destination, flags the auto label locator for recalculation, and clears `m_bSaveScreenshot` on the renderer before resetting title positions. Later in the frame it does several more things. It warns through `LogToErrorFile` when the graph area is too small and auto-adjusted margins are off. It abandons the frame if `DoRenderingJobs_DataManipulationLock` reports that data is locked. It passes the client size and margins to each X axis through `VisualizationArea_Set`. Around map tile writing it sets `m_bCheckAxesMinMaxBeforeRendering`. At the end it picks which overlay to paint.

The problem is that most of these names have drifted. Elsewhere, `Refresh` calls on series have become `InvalidateChart`. X axis length measurement is now `muddz`, without the trailing bool. The Y axis width helpers are now `GetMaxLabelsWidth` and `CalculateRequiredWidth`. `UpdateYAxisTopAndHeight` has been replaced by `CalculateAxesXYBounds`. This file has to follow the same vocabulary, or it will not compile against its neighbours.

I am mapping each call to its current counterpart rather than keeping compatibility shims. Shims would leave two names for one behaviour in a codebase that is already moving everywhere at once. The renderer flag becomes `m_pending`. The message call becomes `HandleChartMessage` with the same severity, type, sender and text. The lock check becomes `amxvn()`. The axis area setter becomes `mudec`, which now also takes `m_viewXY` ahead of the size and margins. The map flag becomes `m_bMapDataDirty`. Several of the new names, such as `amxvn` and `mudec`, are unclear on their own. I am only matching what the collaborators expose now, and I will check that each one really means what the old call meant. For the overlay block at the end, I am moving the status checks and the three paint calls onto the current member and method names, and keeping the branch structure as it is.

The creation log call has no counterpart that I want to carry over, so I am dropping it. `setFontMeasurer` still runs right after the renderer is built. Some things stay as they are and need protecting. The too-small warning still fires only when `m_bAutoAdjustMargins` is false and both client dimensions are greater than 1, so a collapsed control stays quiet. After a true lock result, `DoRenderingJobs_Y_Horizontal_Flush_Resources` still runs before returning. The `ListVisibleRangePage0` null and count guard around each axis also stays.

There are open questions to settle. I need to confirm that `mudec` applies margins the way `VisualizationArea_Set` did, now that it has the view argument. I need to check that `m_bMapDataDirty` is consumed at the same point in the map path as the old flag was. I also need to check that `m_pending` starts each frame with the same meaning `m_bSaveScreenshot` had. The other files in this set already handle the series, layout and axis-drawing sides, and they should be reviewed together with this one.

Tests should pin down the following. A render with a fixed margin layout that leaves too small a graph area produces exactly one information message with the same text, and a 1 x 1 control produces none. A frame that hits the data lock returns early after flushing resources. Every X axis ends up with the client size and margins it was given. The map path leaves the map data marked dirty after tiles and the license string are written. An end-to-end render should produce the same output as before for a normal chart.